Converting a WEBM or MKV container type to a media file type and back gives WMV instead of the original format. These two formats should survive the round trip, so WebM and Matroska files keep their identity wherever the two enums are converted between each other.

The conversion from MediaFileType to ContainerType has cases for HLS, rawsample and others. Any value it does not list falls through to WMV, as do unknown, manifest and hist. The opposite direction already maps ContainerType.WEBM to MediaFileType.webm and MKV to mkv, and a comment there admits that the reverse mapping lacks them, so they come back as WMV. The enum members exist on both sides, so the only missing piece is two cases in the switch for MediaFileType.webm and MediaFileType.mkv. Broader restructuring of the switch is not needed.

The stale comment in the other switch also has to be reworded so it says these two now round-trip. Unknown, manifest and hist still map to WMV, so that switch stays lossy. Tests should convert WEBM and MKV forward and back and assert that each is unchanged. They should also confirm that an unlisted value like manifest still yields WMV.